The shop list request check no longer compiles, because the shop type enum's lowest, placeholder value now has a different name. The guard should keep refusing that placeholder, EquipmentWakeup, and Chip or higher, exactly as before. The file also repeats a using directive.

The guard before sending REQUEST_SHOP_ITEM_LIST rejects any `_shopType` that is at or below `ShopType.ShopType_Unknown`, equal to `ShopType_EquipmentWakeup`, or at or above `ShopType_Chip`. When rejected, it logs an error and returns. The shop type enum, probably the one generated under MsgPb, now names its bottom entry `ShopType_None` instead of `ShopType_Unknown`, so the old reference breaks. The least invasive fix is to point the lower bound at the new name and keep the `<=` comparison and the other two conditions as they are. I would rather not add an alias back to the enum or rewrite the check as a whitelist of types.

I still need to check that the renamed member keeps the same numeric position, so the ordering comparisons behave the same. Other references to the old name elsewhere also need a look. The comment above the check still says "Unknown" and could be updated to match. While I'm here, I'll drop the duplicate `using game.common;`. A test should confirm that the placeholder value, EquipmentWakeup and Chip are each refused, and that a type strictly between the placeholder and Chip still sends the request.